The selected beatmap entry has unclear member names, such as PathPrefix and BeatmapVersion. Callers like the animated storyboard sprite should use clearer names that say what each value is: the beatmap's folder and its file format version. Readers of storyboard and playfield code should not have to guess what these values mean.

Right now AnimatedStoryboardSprite removes BeatmapLibrary.SelectedBeatmapEntry.PathPrefix plus a backslash from the sprite path, so FilePath ends up relative to the beatmap folder. It also checks BeatmapVersion < 6 to choose the older frame-delay conversion, Math.Round(0.015 * FrameDelay) * 1.186. Those names hide what the values are. PathPrefix is the beatmap's folder, and BeatmapVersion is the .osu format version, not a difficulty or revision number. The entry is being renamed: Folder, FormatVersion, Mode, OverallDifficulty, FileName, Title. So this file needs the same renames. I keep them as plain renames, with no wrappers or aliases, so behaviour does not change.

Other files need updates too. StoryboardSprite currently strips SessionState.PathPrefix and will move to SelectedBeatmapEntry.Folder. That source probably holds the same value, but it still needs a look. BarLinePlayfield and SliderObject have their version and mode checks updated. The constructor still reads SelectedBeatmapEntry without a null check, unlike the frame-delay check; the renames leave that as it is. A test should confirm that FilePath comes out relative to the folder. It should also confirm that the < 6 boundary still picks the legacy delay formula.